The main menu hard-codes the music track name and the player-preference keys for the tutorial popup as bare string literals. A typo or rename elsewhere would silently break the tutorial popup logic or the menu music. These names should come from one shared place so every screen reads and writes the same keys.

Right now the menu passes "MainMenu" to MusicHelper.EnsureMusicIsPlaying. It reads "PreventTutorialPopup" and "CompletedTutorial" through PlayerPrefsX.GetBool to decide whether to show the tutorial popup. PreventTutorialPopupClicked writes "PreventTutorialPopup" back with SetBool. The same key appears as a literal in two places here. "CompletedTutorial" is probably set by the tutorial flow elsewhere, so a mismatch in either spot would make the check read a key nobody writes. GetBool would then quietly return its default, and there would be no error.

I am pointing these at GameConstants, which the code already uses as a shared home. No other file is changing, so GameConstants probably already has MainMenuMusic, PreventTutorialPopupKey and CompletedTutorialKey. I still need to confirm that their values are exactly the old strings. If any value differs, players would lose their stored "don't show again" choice or their tutorial-completed flag, and the popup would reappear. The behaviour must stay identical. A test should confirm that setting the prevent flag hides the popup on the next check. It should also confirm that a saved completed-tutorial flag still suppresses the popup.